Resource queries in the dynamic query layer break in a few cases. When no tenant is set, both the normal listing and the deleted-items listing build a WHERE clause whose entity-definition filter leaves the main table alias unquoted, while every other reference to that alias is quoted. Separately, one lookup that filters by resource key binds the value from the request instead of from the resolved main key. These queries should run the same way for host and tenant contexts and match the resource that was actually resolved.

In the WHERE clauses built for the host case (when TenantId has no value), the condition on AppConsts.DynamicEntityDefinitionIdField writes the alias as plain {mainkeyAs}. The tenant branches and the other conditions in the same string write it as \"{mainkeyAs}\". In PostgreSQL an unquoted identifier is folded to lower case, and the FROM clause declares the alias in quotes. So any alias with upper-case letters probably fails to resolve, or fails to match the declared alias, and only the host path hits this. The same slip appears in two places: the listing that filters on IsDeleted=false and the one that filters on IsDeleted=true. I'll quote the alias in both so they match their sibling branches. I won't try to unify how the clauses are built, because that is a bigger refactor than this fix needs.

The third problem is the resourceKey parameter. The WHERE clause compares \"{resourceDef}\".\"Key\" against @resourceKey, but the value comes from input.Key. Everything else in that branch except input.TenantId, including mainKey.Id and the alias, comes from the resolved mainKey, so the bound value should be mainKey.Key. That way the filter agrees with the resource the rest of the query is built on. If input.Key differs from the resolved key, for example in case or form, the query currently returns nothing or the wrong rows.

Related work elsewhere: activities are joined through mainkeyAs instead of appCode. SplitTableAndColumnName now returns a fresh ResourceKey and no longer mutates the shared dictionary entry, and the aggregate helpers check TableName rather than Key.

Tests should pin down three things. A host-context list query and a host-context deleted-items query must both succeed when the alias contains upper-case letters. A key-filtered lookup must bind mainKey.Key.